The power method in the Knyfe card controller builds its damage in a local variable called `list`, which says nothing about what it holds. Readers of this card script should be able to tell at a glance that it holds the damage instances being dealt. Behaviour must not change.

`UsePower` builds two `DealDamageAction`s with the character card as source and no target yet. One is 1 melee and one is 1 energy. It passes them to `SelectTargetsAndDealMultipleInstancesOfDamage` with 1 given for both of the nullable int arguments. That is the same shape I would expect for a single chosen target taking both hits, though I'd confirm those parameters' meaning before saying so. The local is named `list`, which only describes its type. Renaming it to `damageInstances` matches the helper's "multiple instances of damage" wording and makes the intent readable.

This is a pure rename of a method-local variable, so nothing outside `UsePower` references it. No other files need touching. I'm deliberately leaving the rest alone, including the explicit `new int?(1)` and the null arguments, so the change stays a readability fix. A test, if any exists for this power, should still show the selected target taking one melee and one energy damage, both of 1, in that order.